In Main, the variable holding the log file location is called `folder`, but it stores the full path to azfExLog.txt rather than a directory. This misleads anyone reading the startup code. The variable should be renamed so its name matches what it holds, with no change in behaviour.

Main builds a path by combining the ApplicationData folder, "Sydanix-Software" and "azfExLog.txt", and stores it in `folder`. It then calls Path.GetDirectoryName on that value before Directory.CreateDirectory, and passes it straight to the StreamWriter constructor. That call to GetDirectoryName only makes sense because the value is a file path. So the name `folder` contradicts its contents, and a reader could easily pass it somewhere expecting a directory. I'll rename it to `logFilePath`, which says both what it points at and what it's for.

This is a local rename only. The path string, the directory creation and the writer construction stay exactly as they are. I still need to check the rest of Main for any later uses of `folder`, such as error handling or messages, so none are left dangling. The compiler will catch any I miss. No behavioural test is needed beyond confirming that the log file is still created in the same location.